The app has no way to sign a patient in with the patient gateway. The gateway client can already fetch version requirements anonymously, but nothing posts the patient's credentials and hands back their account. We need a sign-in call that returns one result object carrying both the patient's account details (patient id, access token, device details, enrolment flags) and the outcome of the call (status, HTTP code, error code and message, retry-after). The user-management layer can then save the patient's cartridge on success, or show the failure and retry.

The CareLink gateway class already has GetAppVersionRequirements. It calls _networkService.ExecuteAnonymousRequest with a fresh ProviderAccessInfo built from Guid.NewGuid() and Guid.Empty, against PellaRelEnvironmentConfig.Current.PatientGatewayBaseUrl, and wraps the reply with ApiResult<T>.GetResultContent. Sign-in happens before the patient has any identity, so it has to follow the same anonymous path rather than the identity-based GetAsync helper. It is a POST to "patients/signin" with the SignInRequest as the body.

The caller, SignUserIn in user management, reads result.Status to decide whether to save the cartridge. On success it reads fields such as PatientId, AccessToken, DeviceType and IsPatientEnrolled directly off the same object. So I return SignInResult itself rather than ApiResult<SignInResult>. That means SignInResult probably carries Status, HttpStatusCode, ErrorCode, ErrorMessage and AvailableIn alongside the account fields; I still need to check that model in the Models namespace. The important edge case is a failure where ResultData is null. I fall back to a new SignInResult so the caller never gets null and always sees the status and error details copied from the ApiResult. The interface ICareLinkGateways also gains the SignIn member, and the file needs the Request namespace import.

Tests should cover three cases. First, a successful response whose body deserialises into SignInResult keeps its account fields and has Status set to Success. Second, a failure with no body still yields a non-null result with the status, HTTP code, error code, message and AvailableIn taken from the ApiResult. Third, the request goes out as a POST to "patients/signin".